Quick login does not tell the server which device is starting the game, so the server cannot recognise a device's guest account. A quick-login player should always land on the same guest account and the same player on later starts, not get a new one each time.

Today the begin-game message, CSBeginGame, carries only accountId, accountKey and zoneId. On the quick path the accountKey is probably not enough to tie the session to a device, so the server has nothing stable to key a guest account on. I give the message an optional string as protobuf member 4, defaulting to "", so it is left out when empty. The login sender fills it from LoginManager.DeviceKey(), which probably returns the device's unique identifier. The quick-login state also needs to set m_LoginType to the quick type, so later logic knows which path is in use.

Adding the member is not enough. The hand-written Write and Read for CSBeginGame handle only fields 1 to 3, so the new value would never be written. I remove that serializer rather than patch in a fourth case, so encoding follows the member attributes and cannot drift again. The server side still needs a look to be sure it reads the field. A test should quick-login and begin, check that a "guest:" plus deviceUniqueIdentifier account exists, then start again and confirm exactly one player belongs to that account.